On the last day of a leap year (day 366), a player who has never claimed the daily gift is treated as if they already claimed it. The gift button disappears and no reward shows. Players with no claim on record should always be offered the gift.

Both checks in BtnGiftInDay.Start compare DateTime.Now.DayOfYear with PlayerPrefs.GetInt("RewardInDay", 366). The first sets MenuViewKEY.isHaveGift and the second destroys the button's parent. RewardInDay.ShowRewardInDay uses the same default. DayOfYear reaches 366 on 31 December of a leap year, so on that day a missing key matches "today" and the gift is hidden. The fix is a default that no DayOfYear can ever equal. I am using -1, because days are numbered from 1. I could guard with HasKey instead, but a single impossible sentinel keeps the three comparisons uniform and small.

Every place that reads "RewardInDay" with a default has to use the same value, or the button and the reward panel will disagree. ShowRewardInDay already changes alongside this one, but other reads still need a look. A test should clear the key and check that the gift is offered on day 366. That probably needs a controllable clock, since DateTime.Now is read directly.